Saving and loading uniform colors breaks on machines whose regional settings use a comma as the decimal separator. The saved string becomes ambiguous and parsing it either throws or gives wrong channel values. Color serialization in GT_Uniform should round-trip reliably no matter what locale the player's system uses.

ColorToString joins the r, g, b and a floats with commas, and the reverse method splits the string on a separator array and calls float.Parse on each of the four pieces. Both directions use the current culture. In locales such as German or French, 0.5 formats as "0,5". The field delimiter is probably the same comma, which would make the split produce more pieces than expected. float.Parse then reads fragments like "0" and "5" as whole channels, or fails outright. Even a string written under one culture and read under another breaks.

I'll pass CultureInfo.InvariantCulture to every ToString and float.Parse call, and add the System.Globalization using. Changing the delimiter would still leave parsing culture-dependent, and forcing the thread culture globally is too broad. With the fix, strings are always written with a dot decimal, so the comma split stays unambiguous. Strings already saved under a comma-decimal locale will probably still fail to load, and that may need separate handling. A test should set a comma-decimal culture, then round-trip a color with fractional channels and check all four values come back equal.